Drawing an arc whose start angle is larger than its end angle, for example 300 to 30 degrees across 0, gives the wrong number of points. It should sweep forward through 0 and produce 91 points, just as 0 to 90 does.

The arc routine sets dangle to degree2 minus degree1, plus one. When that comes out negative, it replaces it with degree1 minus degree2. For 300 to 30 that gives 270 instead of a forward 90-degree sweep across 0, so the point count and the angles are wrong. The fix is to add 360 whenever degree1 is greater than degree2, which gives 91 for 300 to 30. The minimum of 2.0 still applies afterwards. Once the sweep can pass 359, the loop's angle i probably runs past 360 too. So the value passed to sindx2 has to be reduced with i % 360, which keeps the lookup in range.

The existing J-key test used 0 to 90, which never crosses 0. I'm changing it to 300 and 30 while keeping the same expectations: a third track, with its 65534 terminator at 27 + 91 * 4. That pins down both the wrapped count and that the step runs without failing.